When an analysis is cancelled, the worker thread can stop at its own cancellation check and throw an unhandled exception on that background thread. Cancellation should instead end the worker quietly and be reported to the caller as a normal cancellation, without any risk of the process crashing.

The analysis runs on a dedicated thread that calls RefreshAnalysisModel, then the analysis steps, then ExtractWindowInformation. The calling thread polls _token in a loop and throws via ThrowIfCancellationRequested, with a ThreadAbortException catch around it. The trouble is that the work methods probably check the same token themselves. If they throw OperationCanceledException, it escapes the worker's lambda, and an unhandled exception on a plain Thread brings down the process. There is a second gap: if the worker stops first, the poll loop can exit without the caller ever seeing the cancellation.

I'll wrap the worker body in a try that catches only OperationCanceledException and discards it. After the loop, the caller makes one more ThrowIfCancellationRequested call, so cancellation still comes out on the calling thread. Moving all reporting across threads would be heavier than needed, and the existing ThreadAbortException path stays as it is. A test should cancel while the worker is inside one of its own token checks. It should then assert that the caller gets OperationCanceledException, Finished is not reported, and no unhandled exception occurs.